When the help text is sent to Notepad and other Notepad windows are already open, the text can land in an older editor instead of the one just launched. The text should go only to the newly started instance, leaving the user's other open editors untouched.

Right now the code starts "notepad.exe" with Process.Start, discards the returned Process, sleeps one second, then calls Process.GetProcessesByName("notepad") and uses process[0]. That lookup returns every running notepad, in no order I can rely on, so with several open the first entry may be an older window and the text gets written into someone's unrelated document. The fix is to keep the Process object that Process.Start returns and use only that one.

Process.Start can return null, so I wrap the returned process in a one-element array when it is non-null, and use an empty array otherwise. That keeps the existing process.Length and process[0] checks and the rest of the block unchanged. The one-second wait and the zero MainWindowHandle risk remain as they are. A test should check that a pre-existing Notepad does not receive the text and that a null start skips sending.